The activity's permission handling compares request codes against bare integers, 0 for the combined location and camera prompt and 1 for the scan-and-pay camera prompt. The only explanations are inline comments. The permission helper elsewhere already takes a typed permission id, so the activity and the helper can drift apart without anyone noticing, and a reader has to guess what each number means. The activity should use the same named identifiers the helper uses for these codes. Behaviour should not change: the same prompts, the same toasts, and tracking starting under the same conditions.

Right now the activity does its startup prompt after a 500 ms delay. That delay is a workaround for a deadlock noted in a comment. If fine location, coarse location or camera is not granted, it requests all three at once with requestLocationId = 0. The result handler then branches on requestCode == 0, where only fine location decides whether tracking starts. A requestCode of 1 is treated as the camera request and checks the camera permission. The meaning of both numbers lives only in comments. The helper's CheckServicePermission already accepts a PermissionId and casts it to int, so the camera path probably sends its code through that enum. The two sides should agree on one source of truth.

I'll import the Droid enums namespace. Then I'll make the request constant (int)PermissionId.LocationPermission and compare the result codes against LocationPermission and ScanAndPayCamera. I keep the const int and cast rather than changing the handler signature, because Android delivers request codes as int. The const stays legal because an enum cast is a constant expression. I'm assuming LocationPermission is 0 and ScanAndPayCamera is 1, but that still needs a look at the enum definition. If those values differ, the combined prompt and its handler stay consistent with each other, but the camera branch could stop matching whatever code the scan-and-pay flow actually sends. While I'm here, I'll also shorten System.Threading.Tasks.Task.Delay to Task.Delay. That assumes the Task type already resolves in this file, which needs checking.

A test should cover the whole request-code round trip. The code sent with the combined prompt must land in the location branch. A fine-location grant must start tracking. A fine-location denial must show Error_LocationPermissionDenied. A camera denial under the combined id must raise no toast. The code the scan-and-pay flow sends must reach the camera branch.